In an online match, the level's static networked objects, such as the moving platform, are never announced to the other phones. Tearing the game controller down can also fail when the cached multiplayer reference is already gone. Matches should start with shared level objects in sync, and leaving should clean up without errors.

Right now GameController switches to PreGame without telling the others about the level's static networked objects. A moving platform that belongs to the scene is therefore never registered on the other participants. I want to call MultiplayerController.Instance.SpawnAllStaticObjects() right after ChangeControllerState to PreGame. That is the point where the match is set up, and it comes before the serializer work. In OnDestroy, the code clears gameControllerInstance through the cached field multiplayercontroller, which may be null by then. I would rather go through MultiplayerController.Instance, which the method already uses at its start to remove the listener.

I am also making OnDestroy protected virtual so that subclasses can extend the teardown. They need to call base. Elsewhere, the multiplayer controller's reset clears the host and server flags and gameControllerInstance, and static objects are kept when their owner leaves. A test should check that a second phone sees the platform, and that when the scene is destroyed and then reloaded, nothing throws and the controller no longer holds a reference to the old game controller.